The letter-splicing routine in UpdateString works, but its two temporary strings are named str1 and str2. A reader has to trace the Substring calls to learn that one holds the part before the revealed position and the other holds the part after it. Give them names that say what they hold. Behaviour must stay exactly the same.

UpdateString puts updateStr at position fPos of userString. For inner positions it joins the text before fPos, updateStr and the text after fPos. When fPos is 0 it joins only updateStr and the text after. When fPos equals dataLength - 1 it joins only the text before and updateStr. The fPos == 1 branch takes Substring(0, 1), which is the same as Substring(0, fPos) there, and the existing comment already says so. I leave that redundancy alone because this is a naming-only change. In every case str1 is the leading part and str2 is the trailing part, so I rename them prefix and suffix. The comments already use those words, so code and comments will match.

The variables are local to this method. No other code refers to them, and no other file changes. I keep every Substring argument, every condition, and the order of the three if blocks exactly as they are. That matters for the one-letter case, where both the fPos == 0 block and the dataLength - 1 block run in turn. A test only needs to confirm that output stays the same at the first, an inner, and the last position, and for a single-letter word.